The test project has the same helper for picking a free loopback port copied into several test classes. Each copy must be kept in step by hand, and they can drift apart. The port-picking logic should live in one place that every test which needs a spare port shares. How these tests find free ports should not change.

This test class has a private static FreePort that opens a TcpListener on loopback port 0, reads the port it was given, stops the listener and returns the number. The end-to-end test uses it twice: once for the update service host and once for settings.Port. The client test class keeps an identical private copy. ServerTests has a third, identical one. The duplication is only a maintenance problem. Behaviour is already the same everywhere.

I will make ServerTests.FreePort internal rather than private and delete the other two copies. Callers here and in the client tests will call ServerTests.FreePort(). A new shared helper class would be tidier, but pointing at the existing method moves the least code. The logic is unchanged, so it keeps the small window in which another process could take the port between Stop and the host binding to it. That is not something to fix here. After removing the copies, I should check whether the using directives for System.Net and System.Net.Sockets are still needed in these files. No new test is needed. The existing suites passing with the shared helper is the check.